The BizTalk monitor agent has collected stale or unneeded using directives across its files. Some of them point at namespaces that are being consolidated or moved. Clean these up so the project builds against the reorganized libraries without ambiguous or dangling references, and stays readable.

This file imports CYNOVIK.Libraries.MonitorAgents.Enums and CYNOVIK.Libraries.ServiceApi.Enums next to the agent's own Helpers, Models and WorkerItems namespaces. Elsewhere in the agent, the service contracts are moving into CYNOVIK.Libraries.Contracts.ServiceContracts. Statistic models move out of Models.Data into Models. ServiceApiBase gets fully qualified in the partial ServiceApi class declarations, probably because a bare ServiceApiBase becomes ambiguous. Given that reshuffle, these two enum imports probably either go unused or bring in names that clash, so I am dropping them rather than aliasing anything.

I still need to confirm that no enum from either namespace is used in this file. If one is, I will qualify it where it is used instead of keeping the whole import. Other files get the same pruning of dead usings.

The test is a clean build of the project with no ambiguity errors, plus unchanged behaviour from the service endpoints.